The AR scene script is harder to read than it needs to be. The one image tracker field carries a stray numeric suffix, as if there were others. The method that toggles the normal menu has a misspelled name. Several parameters have names that say nothing, such as a boolean called `yes` and strings called `t` and `c`. The update check declares its URL variable as null and assigns it on the next line. I want these names and that declaration made clear and consistent, with no change at all to how the scene behaves. Future edits should not keep spreading the confusing names.

In this class the tracker object found at "AR/ImageTracker" is stored in a field named `imageTracker1`. There is only one tracker. The suffix suggests a second one exists, and anyone reading the pin and unpin logic or the target binding has to check whether that is true. `imageTracker` says exactly what the field is. The menu toggle `SetNoramlMenu` has a typo that every caller repeats: `initUI`, the pin case and the unpin case. `HideMenu(bool yes)` reads badly at the call site and inside the body. `showPopupWindow(string t, string c)` leaves the reader to work out which argument is the title and which is the content.

All of this is naming, so the fix is renames. I also want to avoid anything that could change behaviour. The field becomes `imageTracker` and the method becomes `SetNormalMenu`. The bool becomes `hide`, because when it is true the currently active menu is hidden, according to the doc comment and the `isNormalMenu` branch. The popup parameters become `titleText` and `contentText`. Those names line up with the `title` and `content` GameObjects found inside the method, and they don't shadow them. Plain `title` and `content` would clash with those locals, so the suffix is needed. In `CheckUpdate` I fold the null declaration and the following assignment into one initialised declaration. The value passed to `UnityWebRequest.Get` stays the same.

I could also clean up the logic while I'm in here. `if (hide == true)` could become `if (hide)`, and the `on == true` checks could be simplified too. I'm leaving those alone. This pass is meant to touch names only, so the review stays trivially checkable. `SetNormalMenu` and `HideMenu` keep their exact bodies.

What else has to change: every reference to the old field and the old method name in this file has to follow the rename. That means `initUI`, the pin case that calls `StopTrack`, the unpin case that calls `StartTrack`, and the `Bind` call when targets are created. The field and methods are private by default, so callers outside the class should not exist. Still, I need a search of the project for `SetNoramlMenu` and `imageTracker1`, in case anything reaches them by name through a string lookup or a message. The string passed to `GameObject.Find` stays exactly "AR/ImageTracker". Only the C# identifier changes.

Other scripts get the same treatment in this pass. In `ItemVideo`, the scaling local `bili` is unclear, and `videoScale` describes its use: multiplied by 0.1, it becomes `VideoScaleFactorBase`. In `TapHandler`, the `(Vector3)` cast on `gesture.position` before `ScreenPointToRay` goes away. That depends on `gesture.position` converting implicitly to `Vector3`, which Unity's `Vector2` does with z set to zero, so the ray should be unchanged. Before I drop the cast I should confirm the declared type of that field in EasyTouch.

There is no new logic to test. The check is that the project compiles, and a quick smoke run of the AR scene. Pinning should stop tracking and swap to the control menu. Unpinning should restart tracking and bring the normal menu back. The popup should show its title and content in the right slots. The first-run help hint should still appear, because the `isFirstAR` path after `SetNormalMenu(true)` in `initUI` is untouched. If anything fails to compile, it is a reference I missed.